Nothing checks that a trophy task already marked done stays done when the player retries a level, or that task checks look at the character the player actually chose rather than a default one. Level 7's third task needs a character other than the first, so it is the right case. Regression coverage is wanted so this progress cannot silently reset or be misjudged.

With Level set to 7 and Char_1 set to 1, I play through the GameManager PlayBtn and the Baloo episode popup, die, and wait. After that the stored values should be Task1 0, Task2 0 and Task3 2. I read 2 as the "shown as done" state, so the third task counts as done because the chosen character is not the first. Next I press RetryBtn and give it two frames. The TrophiesManager's third taskList entry should then have empty text, which probably means a task that is already done is not listed again. Then I die a second time.

After the second death, stars[0] should be fully filled, stars[1] should stay at 0, and Level should remain 7. That shows the done task is kept and scored but is not counted twice, and the level does not advance. This needs only a new test in this file with the existing Run and Die helpers. If it fails, TrophiesManager's task evaluation and reset logic are what I check next.